The language picker in the Settings view model still refers to English, Dutch, French and German, but the language type now uses the short codes EN, NL, FR and DE. Until the picker uses those codes it won't build, and the right language can't be shown or chosen.

The view model fills Items with four LanguageItem entries. For each one it compares cfg.Current to a language value to set IsSelected, and it stores that same value in Type. Some entries use the bare names English and Dutch. Others qualify them in Type, as in LanguageType.French and LanguageType.German. LanguageType is now keyed by two-letter codes, and tests call LanguageProvider.Set(LanguageType.EN). So the old member names no longer resolve. I'm only changing the references: each entry keeps its display Name and Flag file (EN.png, NL.png, FR.png, DE.png), and just swaps the enum member it compares against and stores.

The bare names probably come from a static import of LanguageType. I'll leave the mix of qualified and bare forms as it is rather than tidy it up. The enum has changed shape, so the rest of the project probably still needs a look for any remaining English, Dutch, French or German references. The same goes for stored settings that may have saved the old names. A test should pin that setting each code marks exactly its own item as selected and that each item's Type round-trips.